In the candidate-checking code, the variable that derives decimal precision from the global arithmetic tolerance is called `num`. It first holds the tolerance and then becomes the power-of-ten multiplier, so readers can't tell what it means. It should get a descriptive name, and behaviour must stay exactly the same.

Right now `num` starts as ContextGlobals.gArithmeticTolerance. When that value is positive, the code multiplies it by 10 until it reaches at least 1, counting the steps in `precision`. It then resets `num` to 1 and multiplies by 10 `precision` times, so it ends up as 10 to the power of precision. The comment above it already says 0.01 gives precision 2 and 100. The later use is probably as a rounding factor when comparing candidates, and the name `num` hides that. I'll rename it to `scale` everywhere, including in the comment. The arithmetic, the loop conditions and the zero-or-negative tolerance case (precision stays 0, multiplier 1) stay as they are.

I considered splitting this into two variables, one for the counting loop and one for the multiplier. Reusing a single variable with a clear name is the smaller change and keeps the structure. Any code after these lines that still refers to `num` needs a look so that it uses `scale`, or the build breaks. A test should confirm that tolerances such as 0.01, 0 and a negative value still give the same precision and multiplier.